On the sales form, the toolbar buttons for the auth toggle, the driver list, checkout, customer orders and row highlighting do nothing when clicked. Their code is never reached. The same code refers to a refresh button, an accounts button and a count label that the form no longer has. It also sets the main form's return-to-menu flag under several different names, so the form does not build cleanly. The main form cannot reliably tell whether to show the menu again after this form closes. These buttons should work, the pending amount should show in the form's status count label, and the main form should receive one consistent "repeat the menu" signal.

The handlers OnToggleClick, OnOpenDialogClick, OnCheckoutClick, OnOpenOptionsClick and OnHighlightRowClick are plain private subs with no event attached. Unless something else wires them up, clicking ToolButton20 through ToolButton24 runs nothing. The sibling handlers in the other parts of SalesForm2 (ExecuteButton, PrintButton, PreviousButton, FirstPageButton, NextButton, ExportButton) have the same gap. I'm fixing all of them in one pass, so the whole form is wired the same way.

I'm using Handles clauses and not AddHandler calls in the constructor or Load. Each handler then declares which control it belongs to, right where a reader looks for it. Before I add them, I still need to check the designer part and any Load code for existing AddHandler lines on these buttons. If those lines exist, the handler would run twice per click. For OnToggleClick that would flip IsAuthenticated and the button face back, and for checkout it would run the whole flow twice. The Enabled/Visible guards at the top of the handlers that have them stay as they are. Once the events actually fire, those guards are what stop a hidden button from acting.

The second problem is control names. The checkout path and the "MUST ORDER" block refer to GetRefreshButton and IntegrateAccountsBtn, and the net-total path refers to GetCountLabel. Judging by how the other partial files use them, the controls these code paths mean are probably CashButton and StatusCountLabel. I'm pointing both old button names at CashButton. In checkout, CashButton is hidden and disabled up front and comes back only in the OrderMode case just before OrderMode.Table. In the "MUST ORDER" block it is hidden alongside ToolButton22. I want to confirm with the designer that one button really serves both roles before I merge them.

The third problem is the flag on the main form. Across the partial files it is written as Proceed, RefreshPending, _closeRequested and IsReady, depending on the path. These all seem to mean "loop back to the menu when this form closes". I'm settling on RepeatMenu everywhere. The values stay exactly as they were at each site: true on the cancelled and abandoned checkout paths, true in the CloseForm and fallback logout paths, and false where HandleLogout completes an exit or export. Whatever loop on the main form reads this flag still needs a look. It has to read RepeatMenu and not one of the old names, or the renamed writes will have no effect.

One subtlety is in checkout. When CurrentState is Cancelled, the code sets RepeatMenu and closes without touching _showReports or _showStatistics. Other abandoned states first clear both flags and reset CurrentState to None. I'm keeping that split, because it follows the comment above that block.

For tests, I want a click on each of ToolButton20 to ToolButton24, and on the other wired buttons, to invoke its handler exactly once, and to do nothing when the button is disabled or hidden. For checkout with an abandoned non-cancelled state, the main form should end with RepeatMenu true, both report flags false and state None. With Cancelled, it should end with RepeatMenu true and the form closed. After the net-total dialog, StatusCountLabel should show PendingAmount formatted with "F", and it and ChangeLabel should become visible when PendingAmount is above zero. Finally, the form should build with no remaining references to the old control or flag names.